Today the `changes` command only compares a site's whole configured remote folder with its whole local folder. Users with large sites want to check a single subfolder pair. The command should accept `--remote` and `--local` options for that, and it should give a clear error when the local path isn't a folder.

As things stand, `changes` takes the site name plus options such as `--json`, and it compares everything under the site's configured roots. Scoping the comparison to a pair of folders is more useful than filtering the full result. Filtering would still walk the whole tree, and it would not cover the case where the remote subfolder and the local subfolder have different names, such as serverdir against sub. So the command should accept `--remote` and `--local` to override the two roots for that run. Paths in the report are then relative to those roots.

The edge case I care about is a `--local` path that doesn't exist. It should fail with a message saying it "isn't a folder" on the error stream, in the same plain style as the "isn't inside" errors that upload and download already give. How `--remote` should be checked against the site's remote root still needs a look.

The tests should pin down two things. First, comparing serverdir with sub lists x.txt as only there and deep.txt as new here, using bare names. Second, a missing local folder is rejected with that message.